The gacha scripts contain redundant casts that add noise and trigger IDE and analyzer warnings. Reading a gacha id or a result id with `.AsInt` already yields an int, yet each such read is wrapped in an `(int)` cast. The result manager also casts the return of `Instantiate` to `GameObject` when the prefab overload already returns that type. These casts should go away so the code reads cleanly and the warnings stop. Gacha behaviour must not change at all: the same ids, price types and spawned icons.

In `GachaManager`, the one-draw, ticket-draw and ten-draw click handlers each look up `gachaList[currentGachaArrayN]["gachaId"].AsInt`, and the result loop reads `resultDatas[i]["id"].AsInt` into `DataManager.Instance.gachaResultId[i]`. Each read is prefixed with `(int)`. `AsInt` already returns an int, so the cast converts nothing. It only adds clutter and draws a redundant-cast hint. The stone checks against 5 and 50, the price types 1, 2 and 3 passed to `OnClickGachaSelect_Sub`, and the type-code handling that follows are unrelated, and I leave them alone.

I remove the cast and keep everything else in place. I considered factoring the three repeated gachaId lookups into a helper, since the code clearly invites it. I decide against it because it widens a pure cleanup into a restructuring, and the goal here is zero behaviour change. The same reasoning applies in `GachaResultManager`. There, `Instantiate(iconButtonPrefab, ...)` is explicitly cast to `GameObject`. This is probably redundant because the generic overload returns the prefab's own type. That holds only if `iconButtonPrefab` is declared as `GameObject`, and I need to check that before dropping the cast, because a plain `Object` field would make the assignment fail to compile.

There is no runtime edge case, since an int-to-int cast has no effect. The only real risk is the compile-time one above. Nothing new needs a test. The existing gacha flows should still pass the same gachaId and price type to `OnClickGachaSelect_Sub`, store the same ids in `gachaResultId`, and spawn icons parented under `cardObject`. A clean build with the warnings gone is the main check.